When a ViewPort2D is built with its parameterless constructor, or ends up with a null physical port, every instance uses one shared default domain. Zooming or widening one view port then silently changes the default for all the others. Each view port should get its own independent default so that views do not affect each other.

Right now the parameterless ViewPort2D constructor passes DEFAULT_PHYSICAL_PORT straight through. The DefaultPhysicalPort getter returns that same static object, and RecalculatePhysicalToDeviceRatio swaps a null m_physicalPort for DefaultPhysicalPort. Zoom and UnionWith then change the port in place, as the existing comment admits, so any instance holding the default corrupts it for every later taker. The simplest fix at the source is to have DefaultPhysicalPort return a new Domain2D copied from DEFAULT_PHYSICAL_PORT each time. I would rather do that than copy at each call site, and I'll point the constructor at the property so both paths get a fresh copy. I'll also update the comment in RecalculatePhysicalToDeviceRatio and add a doc comment explaining why the property copies.

This assumes Domain2D's copy constructor takes an IDomain2D and copies its values, and I still need to check that. External callers of DefaultPhysicalPort also change: they now get a new object on every call, so any code comparing it by reference needs a look. A test should zoom one default-constructed view port and check that a second one still has the original extents. It should also check that DefaultPhysicalPort returns a different instance on each call.